ModuleMap has an extra method, PR(), that only returns the sorted list's Keys. Its name is cryptic and it adds nothing over the standard collection API. Remove it and have callers use the ordinary key collection, so the map reads like a plain SortedList.

ModuleMap derives from SortedList, and its only member is PR(), which returns Keys. In this file, two loops walk a ConnectorInfo's akg map through cInfo.akg.PR() or oInfo.akg.PR() and cast each element to a string. One loop reads it into pname and the other into conname. Since PR() just forwards to Keys, I can call Keys directly and remove the wrapper. The enumeration order, the SortedList's sorted key order, stays exactly the same. Keeping PR() as an alias would only preserve a name that nobody can read.

Once PR() is removed from ModuleMap, every other caller breaks at compile time. I still need to search the project for remaining PR() uses and switch them to Keys, probably in files other than these two. Behavior should not change. A test should check that iterating a populated ModuleMap's keys still gives the same strings in the same sorted order as before, including an empty map.